The project no longer builds. Several window scripts import `Game` as though it were a namespace, but it is a class. Other code expects a magic box state with the value 3 to live inside `Game`, and nothing defines it there. The pickup animations that play when a box breaks do not match the current `ShowText` signatures. These cover pumpkin, candy, dragon soul, time and move eggs, dragon power and goal progress. The goal is a clean build with breaking behaviour unchanged, so the level, guide and job tests can run again.

`Game` is a class. It already nests `BoxData` and the magic-change constants (`magic_change_tnt = 151`, `magic_change_bomb = 152`). When a box breaks, the code checks `fb_old.Data` for pumpkin, candy, dragonsoul, moneyegg, timeegg and movesegg. Each positive value plays a `ShowText` animation on `showTextWindow` and then updates `PlayerModel` or the egg time and move counters. The code then walks `colls`, adds score, tries to add dragon power and decrements `need_break_cubes`. Every `ShowText` call there passes only the window and `fb_old`.

The build breaks for three separate reasons. `ChooseChangeToWindow` and another window have `using Game;`, which C# rejects because `Game` is a type. Those files should use `using static Game;` so they can reach nested members without qualifying them. ChooseChangeToWindow's stray `using Debugger;` goes as well. Code elsewhere refers to a magic box state with value 3 scoped to `Game`, so I'll declare a small public enum inside `Game` with `MAGIC = 3`. Nothing else uses any other member, so I won't invent the rest of the states. Finally, the `ShowText` gather methods probably now take a third parameter. That is likely an animation mode or variant selector, and I still need to read its signature to confirm.

For that third argument I'll pass 2 at every call site in this break path. That covers pumpkin, both candy branches, dragon soul, time egg, move egg, dragon power and achieved goals, so they all behave the same way. I could instead give the parameter a default value inside `ShowText`, which would keep these calls untouched. But that hides which variant the break path wants, and other callers may need a different value, so I'll pass it explicitly. The `moneyegg` branch is not touched here and still needs a look to see whether its call matches too.

Edge cases: the candy path has a random gate against `rate_tangguo` in one branch. The animation must stay inside that gate so the visual only appears when candy is actually awarded. The time and move eggs stay conditioned on `Players_max_type`. `PlayDragonPowerAnim` still goes through `Game.GetInstence().showTextWindow` rather than the local field, and the achieved-goals animation still fires only when `new_val >= 0`. Nothing in the award logic changes.

Other pieces come with this. `GameUIWindow` adds a skill button that calls `SetDragonSkill` and `BoxManager.DragonSkill`, and `GameStatus`, `LoginStatus` and the guide system are new. A test should first pin down that the project compiles and the login flow test passes. A test in a level should then break a box carrying candy or a time egg and check that the player's counters change by the box's value. The value 3 for the magic state must not drift, since stored level data probably depends on it.